Several CR tests, and the database job tests that borrow their setup, pretend that a document has passed the data check. They write ClientID 1, AgentID 1 and a PageCheck value straight into the document variables. That state is made up: the IDs may not match any registered client or agent, and the tests never exercise the path that really produces them. Only the frequency test runs the real data check. Every test that needs a checked document should reach that state the way a user does, through the data check with its client and agent registration. The setup should live in one place that the other test class can also use.

Today a private static Checked() in CRTests adds three variables to the current document. They are ClientID "1", AgentID "1" and a PageCheck string marking かがみ, 無線局事項書_2 and 工事設計書_3 as 済み. The licence registration test and the ATIS helper call it after NewDocument, as does the first XML test. DatabaseJobsTests keeps its own copy that takes a cID, and some of its tests pass a random client ID. Only ApplicationXmlFrequenciesFollowTheRangeRows runs the real data check. It goes through DataCheckButton and the CRDataCheckDialog, lets the warnings pass, and registers the client and agent through Register("ClientRegisterDialog") and Register("AgentRegisterDialog"). Before that, it adds agent fields to the かがみ so the matching has something to match.

The faked variables are the weak point. A ClientID of 1, or a random number, says nothing about what the registration dialogs would really store. Tests that read T_Station or T_ProgressNet by cID then check rows under an ID that no real flow produced. The PageCheck string is also copied by hand and could drift from what the data check writes.

So I'll lift the frequency test's data check sequence into a shared internal static Checked(params string[] changes). It builds the document with NewDocument(With(...)) from the caller's changes, then appends the fixed 代理人 fields: name, kana, representative surname and its kana, and address. It then runs the data check, closes its messages and registers both parties. The frequency test keeps only its range rows and the XML part. The licence test passes its 免許の番号, 製造番号 and ATIS番号 changes straight to Checked. AtisCheck changes to take the box first and the changes as params, because the values now feed Checked instead of NewDocument. Making the method internal lets DatabaseJobsTests drop its own Checked(int). I'm not adding an overload that keeps the old fake path, because keeping two ways to reach "checked" is what let them drift apart.

The database tests then have to read the client from the document. The DB check test takes cID from document.Variables["ClientID"].Value and inserts its stations after the check has run. The other client's station goes under "0", which presumably belongs to no one. The ProgressNet test compares r["cID"].ToString() against that variable instead of a random int. LicenceNumberListEditsAndWritesBack just calls CRTests.Checked(). In ApplicationXmlIsWrittenToTheChosenFile, the inline Mono save dialog handling can go too, since ChooseFile(file) already does the same work for the frequency test.

There are a few edge cases. Checked() with no changes still needs the agent fields, because agent matching would otherwise fail, which is why they're always appended. The data check's messages go into Seen before the XML step, so the File.Exists failure message now shows them too. That's useful when the check itself is what broke. The change values are concatenated ahead of the agent fields, so a caller's own K values land in the same list.

The tests should still show that the XML holds 株式会社テスト and the expected 周波数等 values for both the analog and digital rows. The licence registration should still write its stations, and the ATIS results should be unchanged. The DB check list should include only the registered client's stations. The ProgressNet row should carry the registered client's ID.